Disabled controls now render with a disabled="disabled" attribute instead of the aspNetDisabled class. The vendor bill test still looks for that class to skip disabled delete buttons, so it may pick a disabled one. It should pick an enabled delete button again.

Today the test finds the row's delete button by taking the first name matching gridVendorBills$ctlNN$btnDel whose tag does not contain aspNetDisabled. Other tests now expect disabled controls to render as disabled="disabled": lnkUpdate on the time card, and btnWebUsers on the settings navigator. So the class is probably no longer there to exclude. The lookahead would then accept a disabled row's button, and the test would submit that. The server probably ignores a click on a disabled button, so the row stays and the ExpenseLog count check fails.

I will keep the same match and change only the negative lookahead, so it rejects any tag that has disabled= after the name. Because [^>]* stops at the end of the tag, it cannot look into the next element. One edge case: if disabled ever came before name in the tag, the lookahead would miss it. In the navigator markup it comes after name, so this is probably fine. The test should still pin down that the Binding expense row is gone after the click.